The render-texture test component leaks memory. Every time its camera renders, it makes two screen textures and never frees them, so texture memory grows with each frame. The startup capture also runs before any frame has been drawn. It should capture cleanly without piling up textures.

Right now, after every render, OnPostRender allocates sourceTex, reads the screen into it with ReadPixels and Apply, then calls RenderTextureFree.Capture() and drops the result. The header comment says neither texture is stored, but nothing releases them. Unity textures are native objects that garbage collection does not reclaim, so each frame adds two live textures. The fix is to call Destroy on sourceTex once Apply is done, and on whatever Capture returns. That assumes Capture hands back a texture the caller owns, which I should confirm in RenderTextureFree. Destroy is deferred to the end of the frame, which is fine here because nothing reads these textures later.

Start has a related problem. It calls Capture immediately, before the first frame is rendered, and reading the back buffer at that point probably gives garbage or a warning. Turning Start into a coroutine that yields WaitForEndOfFrame makes the first capture happen after rendering, and its result gets destroyed the same way. The header comment should say that both textures are destroyed. A test could leave the component running for a number of frames and check that the count of loaded Texture2D objects stays flat.